In the budget entry screen, typing something that is not a number into a budget amount box (RO, RE, DO1, DO2 or DE) quietly turns the user's text into a formatted zero. For RO, a zero budget row is then added as if that is what the user meant. The user's input should no longer be lost this way. An unparseable RO amount should be rejected with the usual error indicator next to the field and no row added. For the other sections, what the user typed should be left in place instead of being replaced with zero.

Each budget section has the same pattern. When validation passes, it clears the error on the amount textbox, calls Double.TryParse on the text, and writes the result back using Globales.dbFAEG.Signaletique.AmountFormat. It then calls the matching AddRow method: BudgetsSaisie_RO_AddRow, _RE_, _DO1_, _DO2_ or _DE_. The return value of TryParse is ignored. When parsing fails, vDbl is left at zero, so the textbox is overwritten with a formatted zero and the row is built from that. Input like a stray letter or a misplaced separator silently becomes a zero budget, and the user's text is gone.

For the RO section I want a failed parse to be a hard stop. If TryParse succeeds, I format the text and add the row as before. If it fails, I set an error on txtBudgetRO_Bud through errorBudgets and skip BudgetsSaisie_RO_AddRow. For the message I reuse the existing translation key msgLab025, whose default text is "Le champ 'Budget' ne peut être vide !". The text isn't a perfect fit for "not a number", but it already points at the right field. A new key would need entries in the resource files, and I'd rather not add that here.

For RE, DO1, DO2 and DE I am taking a smaller step. I only reformat the textbox when the parse succeeds, so bad input is no longer replaced with zero. The AddRow call stays unconditional in these sections. That means each of those AddRow methods now receives whatever raw text the user typed rather than "0". I still need to read how they handle the value: whether they parse it themselves, whether they could throw, or whether they store the string as is. If any of them can't handle non-numeric text, those sections need the same guard as RO.

Edge cases come from the parse itself. Double.TryParse without an explicit culture uses the current culture. So a decimal separator that doesn't match the user's settings will now either stop RO with an error or leave the text unformatted elsewhere, where before it became zero. Empty or whitespace input is probably caught by the enclosing condition before this branch. I should confirm that, since the branch first clears the error and assumes validation already passed.

A test should cover two cases for RO. A valid number like "1234.5" in the user's culture gets reformatted with AmountFormat and adds exactly one row with no error shown. Text like "abc" adds no row, leaves the text unchanged and sets the error on txtBudgetRO_Bud. For the other four sections, a test should check that valid input is still reformatted. It should also check that invalid input is no longer replaced by a formatted zero, and record what row, if any, results.